Several identifiers in the prospectus validation code and the code around it are misspelled or misleading. Examples are a validation method spelled "Analyize", a balance-sheet check spelled "Bailans", a signer method called "AddSignerer", "GetNillAtributest", and locals such as "parenetTableNav". There is also a string named "reader" that actually holds the activity code, and an "operativnaSociijalnaKomisija" parameter that fills the informant-type label. These names make the code harder to read and search. They also suggest meanings the values do not have. Please give them correct, descriptive names. Validation results, error messages, generated XML and signatures must stay exactly the same.

The validator works correctly, but its names get in the way. `AnalyizeXmlDocument` is the public entry point for content validation. `Validate_StateBailans_ZIF` is the private check that runs on "bilans_stanja_msfi". The boolean returned by `LoadProspectus` is stored in `isaContentValidationCorrect`. In the activity-code lookup, the value read from `maticniPodaci.Rows[0]["sifra_delatnosti"]` sits in a local called `reader`, which sounds like a data reader rather than a string. In the column-matching loop, the navigator is called `parenetTableNav`.

I want these to read as what they are. That means `AnalyzeXmlDocument`, `Validate_StateBilans_ZIF`, `isContentValidationCorrect`, `sifraDelatnosti` and `parentTableNav`. The same cleanup belongs in the related files. `GetNillAtributest` becomes `GetNillAttributes`, including both overloads and the call that must run before rows are written. In the XML writer, `artistNode` and `rowElemenet` become `rootNode` and `rowElement`. `AddSignerer` becomes `AddSigner`, both in the signer class, where its doc comment names it, and at the call site. On the properties form, the constructor parameter becomes `vrstaInformatora`, matching the `lblVrstaInformatora` label it fills.

This should be a pure rename. I am deliberately leaving string literals alone, including "bilans_stanja_msfi", "sifra_delatnosti", the Serbian error text and the properties namespace. Those are data keys or user-visible output tied to the schema, and renaming them would change behaviour. The same goes for the class name `frmProspectPropeties`. It is also misspelled, but renaming a form class touches designer files and resources, so it is better done separately.

The private members and locals are contained, and the compiler will flag any call site I miss. The public `AnalyzeXmlDocument`, `GetNillAttributes` and `AddSigner` are riskier. Every caller across the solution has to be updated. Whether anything reaches them by name at runtime, through reflection or from another assembly, still needs a look before I call the rename complete.

For verification, the build must succeed with no leftover references to the old spellings. I should run an existing sample prospectus through validation and check that it produces the same error list as before. That includes the duplicate-date messages from the balance-sheet check, while the activity-code message, which now formats `sifraDelatnosti` instead of `reader`, is never added because `retValue` is always true. Writing and signing a prospectus should also give identical XML, with the signer name still stored under the same element.